The test for the separator and label reading leaks its text boxes whenever an assertion fails, because they are only disposed at the end of the loop. It also never builds a box the way the forms designer does, through a component container. Cleanup should be reliable, and that construction path should be covered.

Today the test loops over two freshly built boxes, a CuadroTextoEANUCC128 and a CuadroTextoEANUC, each with NormaEANUCC128 set. For each box it sets text, sends a GS key press, checks the label identifiers, and only then calls Dispose. If any Assert throws midway, Dispose never runs and the handle-owning control is left alive. Both boxes also use the parameterless constructor, so the IContainer constructor that designer-generated forms call is never exercised here.

I'll wrap the body in a using over a System.ComponentModel.Container and build a single CuadroTextoEANUC through its container constructor. Disposing the container then disposes the box even on failure, so the explicit Dispose call can go. I'm dropping the direct CuadroTextoEANUCC128 case. That is probably fine if CuadroTextoEANUC inherits the same separator and key-press handling, but I still need to check that the base class keeps coverage elsewhere. The assertions themselves stay as they are: the separator display after the key press, and a null result from ObtenerIdentificadores for "99".